When the truck reaches an objective, or an objective is completed, the LevelManager never hears about it. Completing an objective should remove it from the level, and completing the last objective should finish the level and move on to the game-over flow.

Today LevelManager subscribes in OnEnable only to Level.levelCompletedEvent and unsubscribes from it in OnDisable. LevelObject already raises its own static events, Objective_triggered and Objective_Complete. No callbacks hang off them in the manager, so the manager never learns when the vehicle enters an objective or when one is finished. That is why the per-objective handling never runs. I'll hook objectiveTriggerCallBack and ObjectiveCompletedCallBack onto those events in OnEnable, beside the existing level subscription, and remove them in OnDisable. Because the events are static, a missing unsubscribe would leave a destroyed manager subscribed and being called after a reload.

A test should build two levels of two objectives each. It moves the truck onto the first objective and checks that the trigger callback logs its name. Completing that objective should take it out of the level without loading a scene. Completing the last one should set levelState to "completed" and load GameOver.